In the settings loading code, the local Functions instance is named frmMyForm. That name suggests a form, but the object is only a helper used to generate nicknames. Rename it so readers can see what the object is. Nick generation and saving should behave exactly as before.

When the settings are loaded, the code creates a Functions object and stores it in a local called frmMyForm. It then calls newUsername on it to replace "LanleLia_?" placeholders for the main and alternative nicks. The "frm" prefix and the word "Form" suggest a Windows form, which misleads anyone reading this block. The fix is a plain local rename to myFunc. The same kind of clean-up is going on elsewhere, replacing names like name1, isValid (where the value actually meant an error) and w2 with names that say what they hold.

Nothing about the behaviour changes. The main nick is still held only in memory unless the alternative is also generated, and that case triggers Save. No test is needed beyond making sure the build succeeds and that both placeholder paths still produce nicks.